The "(varies)" placeholder text is written out in two places in the object user-text properties page: once where a differing value is displayed, and once where an edited value is checked before it is written. If one copy changes, the other stops matching, and a placeholder could be saved as real user text. One shared definition is wanted.

Today the listing code builds a row's value by calling Localization.LocalizeString("(varies)", 2118) whenever the selected objects disagree on a key. The edit handler then compares item.Value against a second, separately written call with the same arguments. If so, it calls Reload and returns instead of writing. Both sides only agree because the string and the id 2118 are typed identically in two places. A change to either the wording or the id in one spot would make the edit check miss the placeholder, and "(varies)" would be written to every selected object.

I am adding a static expression-bodied property, VariesText, and using it in both places. I keep it as a property rather than caching the string in a static field, because the localized text is then read on each use, as both calls do today. Behaviour otherwise stays the same, including the fact that a user who literally types "(varies)" still gets a reload. A test should cover two things: a differing value shows VariesText, and committing that unchanged value writes nothing to the objects.